The gateway configurators each call the same process-image and gateway-type APIs by a different name. In the EL6224 gateway class, the process-image calls appear as a bare `a()` and `a(slave)`, and the gateway type is written `El6224`. Other gateways use `Recalc`, `StoreConfigAndUpdateSize` or `UpdateLayouts` for the same calls, and their type names follow mixed patterns such as `Gateway6752`, `EL_67520010` and `EtherCAT_Gateway_EL6731`.

That makes the code hard to read and hard to compare across gateways. I want one descriptive name for each of these operations and one consistent EL-style naming scheme for the gateway types, used in every gateway class, with no change in behaviour.

In this class, the support check and `ConfigureEsiSlave` refer to the gateway type as `EGatewayType.El6224`. The process image is touched through `ProcessImage.a()` in several places: after deserialisation, in `UpdateSettings`, when the PDOs are stored for a deactivated gateway, and when a PDO entry name is replaced. The one-argument `ProcessImage.a(slave)` is used after a slave is created and added, both in the import path and in the add path. The name `a` says nothing, and the no-argument and one-argument forms do different jobs: one covers the whole image, the other a single slave. Other gateway classes reach the same two operations under other names, and the gateway-type names do not share a pattern either.

I will give each operation one descriptive name and use it everywhere. `MarkDirty()` covers the whole image and `MarkSlaveDirty(slave)` covers one slave. Gateway types get a single scheme: `EL6224`, `EL6752`, `EL6752_0010` and `EL6731`. I could keep the old names as forwarding aliases to spare the callers, but that would leave five names for one call and keep the confusion alive. Splitting the overload into two names also makes each call site say which scope it means.

I am renaming, not changing logic. Every call keeps its place, including the refresh in `UpdateSettings` that runs before `UpdateGatewayDependencies`, as its comment says. The new names suggest marking the image rather than recomputing it at once. I still need to confirm that `ProcessImage` itself behaves the same after the rename, because the comments in the other gateway classes assume the recalculation happens at that point. The enum and the `ProcessImage` class must be renamed together with every gateway class that uses them, including those not touched yet, or the build will fail.

The build is the main check. Beyond that, a test should confirm three things for this gateway. First, `IsSupported` still rejects when either the engine defaults or the slave's gateway list lacks the EL6224 type. Second, `ConfigureEsiSlave` still finds its gateway by the renamed type. Third, adding a slave, importing one, or renaming a PDO entry still leaves the process image updated with the change.